Several comma-joining loops in the data dictionary code use a flag called `first` that starts false and turns true after the first item is written. The name says the opposite of what the flag means, and the comments have to explain the mismatch. Readers trip over it. Rename the flag so it reads correctly, with no change to the produced strings.

Each of these loops builds a separated list. The boolean starts false, and while it is false no separator goes out. Once the first item is written it becomes true, and a comma, or `Separator` in the generic design-time converter, goes before every later item. So the flag really means "not the first item." In the key-expression builders, a descending component also gets a '-' prefix. The logic is correct: A, B gives "A,B", and an empty input gives "". Only the name lies, which is why comments like "Despite its name…" exist. The fix is to rename it `notFirst` wherever the pattern appears: the two key-expression builders, the component-name joiner, `GetOptionsString`, and the table, column and generic entity converters.

I could flip the semantics instead, starting `first` at true and clearing it after the first item. That touches more logic and risks an off-by-one. A pure rename keeps the behaviour identical. The comment that apologises for the name should lose that clause. There is nothing else to change.

Tests should pin that output is unchanged for empty, single and multiple items, including descending components producing "(A,-B)".